In the node settings dialog, a size whose width or height holds the "keep original size" key is supposed to stay a placeholder when no preview was obtained. Today it gets replaced anyway, presumably with an unmeasured original size. The placeholder should stay intact until an actual preview exists.

The block checks whether sizeSetting.Width or sizeSetting.Height equals the literal "SizeSetting_OriginalSize_Text". If it does, it overwrites the value with OriginalImageWidth or OriginalImageHeight. The comment above says the placeholder should survive when no preview was obtained, but neither condition looks at preview. So the key is swapped for whatever those properties hold even when nothing was measured. That is probably empty or a default value, and the "original size" intent is lost for good.

The fix is to require preview is not null in both conditions. Resetting OriginalImageWidth and OriginalImageHeight elsewhere would not help, because overwriting the key is the problem. When there is no preview, both fields now keep the key. With a preview, nothing changes from today. A test should cover three cases: the key is preserved when preview is null, it is replaced when a preview exists, and explicit numeric sizes are never touched.